When a host's system uses a comma as its decimal mark, the bonus rounds break for everyone. The positions, radii and timings the host shares through the lobby come out with commas inside numbers that are themselves separated by commas, so the shared values no longer read back as the right numbers. Shared values must read the same whatever the host's locale. Separately, the round that picks a par-5 hole prefers holes with water, when it should prefer a par-5 marked dry, and otherwise any par-5 not marked as having water.

The host publishes its round setup as lobby strings. The spawn point with its radius, the arena centre with its radius, the cart-race checkpoints, the Coin Rush coins, the Lightning Dodge arena and the Frogger start zone all go out as comma-joined numbers with the format "0.0". Multiple points are joined with semicolons. Those strings come from plain interpolation, so each number is formatted with the current culture. On a machine whose decimal separator is a comma, a value like 5.5 comes out as "5,5". A three-part position then splits into six parts. The reader parses with the invariant culture, so it either throws or builds the wrong vector. Clients on normal locales get a garbage layout from a host whose locale differs.

I will wrap each of these interpolated strings in FormattableString.Invariant. That keeps the existing format specifiers and layout exactly as they are and only fixes the culture, so the readers need no change. I could call ToString with InvariantCulture on every component instead, but that is noisier and easy to miss on one field. I could also set the thread culture at startup, but that would change behaviour for the whole game process, and I only want to control what goes on the wire. Log lines can stay culture-formatted. The per-member result string that ends in a time with format "0.000" has the same problem. The seconds part there gets the same treatment, because ':' separates its fields and a comma would still upset a parser expecting a dot.

The hole pick for the par-5 round first built the list of par-5 holes. It tried those whose scene name is in the water set and fell back to any par-5. The comment says this is deliberate: prefer water. That is backwards for what the round needs. The wanted order is: par-5s explicitly listed as dry first, then par-5s that are not listed as wet. The dry set is already computed next to the wet one, so the fix is just changing the filters. One edge case is worth a look. If every par-5 is listed wet, the fallback list is empty. I need to check that Pick returns null for an empty list rather than throwing, and that the caller handles a null pick. Holes in neither list land in the fallback, which matches "checked dry first, else anything without water". I should also check that the scene names from the name sets match the SceneName form used in the comparisons, or the dry preference will silently never fire.

Alongside this, the coin spin in another part of the code mistakenly uses DodgeSeconds as an angle, and that gets literal 90° values. The visuals clear-up now destroys the run-time meshes it builds. The Frogger visuals read the zone before marking themselves built. Those are separate fixes riding along.

For tests, the launcher helper should switch the current culture to one with a comma decimal separator before the host starts, and restore it on dispose. Every round is then exercised under the hostile locale. The checkpoint reader should reject any entry that does not split into exactly three parts. A wrong split would then fail loudly instead of truncating. To pin the hole choice, the helper needs a way to add an extra hole with a chosen par and to set the dry or water hole setting. One test should show a dry-listed par-5 being chosen over a wet one. Another should show a wet-listed par-5 being avoided when an unlisted one exists.